The data-access class in PM exposes its connection open and close methods under the unclear names NKSOPenConn and QUATEVOCloseConn. Callers reading the download/import code cannot tell what these do. They should carry plain, self-describing names so the code is easier to read and maintain.

The data-access class keeps a private OleDbConnection in conn. NKSOPenConn builds it from connString and opens it, and QUATEVOCloseConn closes it. ExecuteNonQueryNC runs on that connection. The behaviour is fine. The problem is the names: the prefixes are unclear, and the casing in "OPen" is inconsistent. I am renaming them to OpenConn and CloseConn so they read as a matched pair. I am leaving the bodies untouched on purpose, since this is a rename only and not a redesign such as making the class IDisposable.

The XML doc comments on conn and on the close method refer to the old names, so they have to be updated to match. In the other file, the reading loop calls adoDAC.NKSOPenConn before it reads lines, and the finally-style cleanup calls QUATEVOCloseConn after reader.Close, so both call sites need the new names. Anything else that calls the old names probably still needs a search across the project. No behaviour changes, so the check is that the build compiles and that the file import still opens and closes the connection as before.